Several levels' GetTiles each hand-write the same nested loop over a rectangle of the tile array, with their own row-major indexing and their own bounds. This is repetitive and easy to get wrong. They should share one way to fill a tile rectangle from a rule, and every level's layout must stay exactly as it is.

In Level_2_4.GetTiles I start from Level_Tiles.Make(this). Then I loop y from 1 to below GetHeight() - 1 and x from 6896/16 to below the width, and I write tiles[y * width + x] from a conditional. That conditional picks 2 for the left column at 6896/16, for columns from 7312/16, and for rows from 352/16. It picks 1 for the short platforms at rows 288/16 and 256/16. Everything else gets 0. Other levels repeat the same loop with different start columns and rules, so I'm moving the rectangle walk into a Level_Tiles.Shape helper. It takes the level, the array, inclusive x and y bounds, and a function of (x, y) that returns the tile.

The bounds must convert exactly. An exclusive "x < width" becomes an inclusive GetWidth() - 1, and "y < GetHeight() - 1" becomes GetHeight() - 2. The rule expression moves over unchanged. I keep inclusive bounds because some callers stop at a fixed column, as Level_3_1 does at 8144/16. Shape probably needs to compute the index from GetWidth() itself, and that is worth a look. To test this, compare each level's tile array before and after; they should be identical, especially the edge columns and rows.